Negative values are rounded wrongly when this code rounds them to five decimals. Half-up rounding built for positive numbers gives -1.23456 instead of -1.23457 for -1.234567. Long cell addresses also take the active sheet's name, not the cell's own sheet. That gives wrong references whenever the cell is on a different sheet.

The rounding step adds 0.5 to dVal * 100000 and casts to long. The cast truncates toward zero, so for negative values adding 0.5 pulls the result toward zero. -1.234567 ends up as -1.23456 rather than -1.23457, and a negative midpoint rounds toward zero. I could branch on the sign and subtract 0.5 for negatives. Math.Round with MidpointRounding.AwayFromZero says the intent directly and is symmetric, and it also avoids the long cast. I'll update the comment to give both a positive and a negative example. A test should pin -1.234567 to -1.23457, keep 1.234567 at 1.23457, and check a negative midpoint.

GetLongAddress takes the sheet name from AppX.GetWB().ActiveSheet. When the target cell is not on the active sheet, the reference is wrong. I'll take the name from GetCell(nRO, nCO).Worksheet.Name, so the sheet belongs to the addressed cell. The existing quoting of names with spaces stays as it is. A test should build an address while a different sheet is active and expect the cell's own sheet name.